The intersection search sometimes drops real intersection points. Once the result list holds a point at (0,0), every later intersection that has no duplicate in the list is skipped. Each distinct point should appear exactly once, and only true duplicates should be discarded.

Right now, when `FindLinesIntersection` reports a point, the code calls `FirstOrDefault` on `result` to look for an entry with the same X and Y. It then checks `IndexOf` on whatever comes back. If nothing matches, `FirstOrDefault` returns `default(Point)`, which the existing comment says is (0,0). `IndexOf` then searches for (0,0). If an origin point is already in the list, it returns a valid index and the new, unrelated point is dropped. So the duplicate check quietly turns into "skip everything once the origin is present."

I don't want to fetch an element and then search for it a second time. I'll ask the real question directly with `Any` on the same X/Y comparison and add `found` only when it returns false. This needs no extra using, since LINQ is already in use here. The exact-duplicate behaviour for vertices shared by two edges stays the same. I'll also rewrite the comment so it describes the new rule instead of the old pitfall.

A test should start with a shape whose edges meet at (0,0), so the origin is found first. It should then check that a separate intersection elsewhere is still added. It should also check that a vertex reached from two edges still shows up only once.